The launcher's main window view model no longer builds. It still uses the old English names for launcher states and error codes, such as NotInstalled, ReadyToPlay, ClientError and LauncherUpdateFailed. The state machine, the launcher service and the error code list now use different names. The button text, enabled state, visibility flags, bar colour and short error labels should behave as before under the current names. The news list also needs a simple item type in this namespace: a label, a title, a link and an id for each CMS article. Until both are fixed, the launcher cannot be shipped.

Today the view model reads `_machine.Current` and switches on `LauncherState` members like NotInstalled, CheckingFiles, DownloadingClient, DownloadPaused, InstallingClient, Repairing, UpdatingClient, RealmOffline, ClientError and ReadyToPlay. The service already moves the machine into `LauncherState.Reparation` and `LauncherState.Telechargement`, so the enum has moved to French names. Every reference in this file is therefore stale. The same is true of `ErrorCode`. The enum now ends with `UpdaterFailed = 802`, but the catch block still assigns `ErrorCode.LauncherUpdateFailed`. `LibelleCourt` also still uses the old signature, disk, network and HTTPS names.

I will map each old name to its current counterpart and leave the surrounding logic alone:
- NotInstalled → NonInstalle
- CheckingFiles → Verification
- DownloadingClient → Telechargement
- DownloadPaused → Pause
- InstallingClient → Installation
- Repairing → Reparation
- UpdatingClient → MiseAJourLauncher
- RealmOffline → ServeurHorsLigne
- ClientError → Erreur
- ReadyToPlay → Ready

For the error codes, the renamed labels become SignatureMissing, SignatureInvalid, DiskFull, NetworkUnreachable and HttpInsecureRefused. I still need to confirm those five exist in the enum under exactly those names, because the visible part of it does not list them. ClientIncompatible and FileLocked keep their names, so their arms are unchanged.

I could add the old names back as enum aliases, but that would give two names per value. A switch that lists both would then hit duplicate constant patterns, and the naming would stay split between layers. Renaming the consumers is the cleaner fix.

A few spots need care. In `BoutonPrincipalActif`, the `is X or Y` pattern binds before `||`. The rule stays "NonInstalle or Pause, or Ready when `CanLaunchGame` holds", and I must keep that grouping when substituting names. The default arm of `TexteBoutonPrincipal` still yields "Jouer" for Erreur, Ready and any state not listed. The doc comments mention state names, so they need the new names too, or they will mislead. I also need to think about UpdatingClient becoming MiseAJourLauncher. The label "Mise à jour…" and membership in `EnCours` carry over. I should still check that the machine has no separate client-update state that ought to show that text; if it does, that state would now fall through to "Jouer". `PinceauBarre` keeps its two colours and now keys on Ready. `ErreurVisible` and `EtatNormalVisible` key on Erreur.

The news list needs a lightweight immutable type for each CMS item: label, title, URL and numeric id. A positional sealed record next to `RelayCommand` in the same namespace gives value equality and a short declaration. The code that fills the list probably constructs it positionally, so the parameter order matters, and I will check that caller. The service's error access now uses `.Error` on the downloader's error tuples. That is outside this file, but I should make sure nothing here reads the old lowercase field.

For tests, the most useful check is that every `LauncherState` value maps to the intended button text and enabled flag. In particular: Pause gives "Reprendre" and is enabled, Ready is enabled only when launching is allowed, and Erreur shows "Jouer" with the error block visible. Another check is that `LibelleCourt` returns the same French phrases for the renamed codes and "erreur" for codes without a label. These properties touch WPF types like `Visibility` and `Brush`. Such a test probably needs a Windows-capable test setup, unlike the updater tests, which rely on shell scripts and Unix file modes.